In the time-tracking form, the Anwesenheiten, Fehlzeiten, Krankmeldung and Urlaub lists still accept edit, add and delete through the list itself, for example by double-click or key, even when the form is not in edit mode and Bearbeiten is switched off. Their dialogs store changes at once, so a user who may not edit the record can still change it this way. The lists should act outside the edit mode only when Bearbeiten would be allowed, and quietly do nothing otherwise. Inside the edit mode they should keep working as today.

Each ItemBearbeiten, ItemHinzufügen and ItemLöschen handler of the four lists calls its action straight away: AnwesenheitBearbeiten, AnwesenheitNeu, AnwesenheitenLöschen, and the matching Fehlzeit, Krankmeldung and Urlaub methods. Nothing checks editiermodus or the toolbar state first. As I understand these lists, their dialogs write to storage at once, and their Neu actions switch the form into edit mode by themselves. So the list gestures are a second way into changing data, and it skips whatever decides whether tsBearbeiten is enabled, such as rights or the record's state.

I want the same rule in all twelve handlers. If the form is in edit mode, the action runs. Outside edit mode, it runs only when tsBearbeiten.Enabled is true. The editiermodus part has to come first. In the related ArbeitszeitFormular, Bearbeiten is forced off while editing, and this form probably does the same, so checking the button alone would block the lists in exactly the mode where they should work. For delete I use Bearbeiten rather than a Löschen button. Removing an entry from these lists changes the employee's record; it does not delete the record, so it counts as an edit. I return silently with no message, because the user did not ask for anything the toolbar offers.

I considered turning off the lists' edit features, the way the Projektstunden control gets SetEdit. That would need recomputing every time the button state changes. I also considered asking the role permission directly. The tsBearbeiten state already combines rights and context, and a guard at the top of each handler is local and obvious. I put one comment above the group so the reason is clear. A similar guard goes into the sibling forms (Leiharbeiter, Mitarbeiter resources, Provisionsgruppen, Betriebskalender) so they behave alike, though Provisionsgruppen asks tsLöschen for its deletes and Betriebskalender asks PermSet.Edit. Some other list handlers in this file, between the shown groups, probably need the same look.

A test should cover three cases. With Bearbeiten disabled and no edit mode, double-click, insert and delete on each list must open no dialog and change nothing. With Bearbeiten enabled outside edit mode, each gesture must still reach its action, and Neu must still enter edit mode. Inside edit mode, all actions must work even though tsBearbeiten is off.